The generated controller files in the Translator MVC core project import many namespaces they never use. This clutters the headers, produces unused-using warnings, and hides which libraries each controller actually depends on. Each file should import only the namespaces its code needs, with no change in behaviour.

This generated controller file in the Fenlalio.Translator.Mvc.Core.Controllers.Generated namespace imports more than it needs. Several of its using directives appear to have no referenced types. These are the ViewElements.Containers namespaces and their Exceptions.Operations sub-namespace, the Elements.Exceptions.Input.Grid exceptions, and the CommonLibrary and Translator Services.Contracts.Data trees, including their RepresentationModels.Internal and Parameters. I plan to keep the Triggers, Widgets, Elements, Translator.Services.Contracts and Mvc.Core.Models imports, because the controller probably uses them. The other generated controllers have the same problem, so I am cleaning them up in the same pass.

Removing an import can change behaviour if a call then binds to a different extension method, and it can break compilation if a type or extension method actually resolves through it. Extension methods are the easiest to miss. The build therefore has to pass with no new errors, and any warnings about unused usings in these files should be gone. If these files come from a template, the template probably needs the same trim, or the next regeneration will bring the imports back. I still need to check that.